In the fake-device reply code, the loop that sends MSG_DEVICE_INFO for each fake device with the "MNGR" app ID has an unbraced `if` whose body is not indented under it. It reads as if the call always runs. The loop should stay the same in behavior but read clearly, so that nobody misreads it or adds a line that silently falls outside the condition.

The loop over mFakeDeviceList checks fd.IsAppIDContained("MNGR") and then calls MakeFakeMsgAndAddToList with EnumDmpMessageID.MSG_DEVICE_INFO and fd.GetDeviceInfoReply(). The statement has no braces and sits at the same indentation as the `if`, so it looks unconditional even though the compiler treats it as the `if` body. After the loop, the MSG_DEVICE_INFO_END message with "\"MNGR\"" is appended unconditionally, and a second loop over mFakeDeviceList follows. That makes the misreading easy when several statements are stacked together.

I am adding braces and indenting the call inside them. I am not collapsing the code into a filtered enumeration: the surrounding code uses plain foreach loops, and a brace fix changes nothing about ordering or which devices get a reply. Behavior is unchanged, so the existing tests only need to confirm two things. Only devices with "MNGR" produce MSG_DEVICE_INFO, and the END message is still appended after them. The other loops nearby probably deserve the same check for unbraced bodies.